Permission checks for second-level signing, deletion and validated sign-off compare a user's GroupId against a bare literal 2. It is unclear which role that number means, and the checks could drift apart. They should express the intended role threshold by name.

Right now this controller decides whether a user may apply a level-two signature with user.GroupId < 2. It uses the same literal in the password-validating lookup that returns a DbUser. The same magic number sits in CanSignLevelTwo and CanDelete in two other controllers and in a view model's compliance-mode refresh check. Nothing ties these to the group definitions. A reader can't tell that 2 is the routine-user tier, and a renumbering would quietly break authorization.

I'll replace each literal with (int)UserGroups.RoutineUser from Torratra.Compliance.Resources and add that using here. I'm assuming RoutineUser casts to exactly 2, so that the strict less-than keeps the same set of users. That value needs a look before I rely on it. I keep the cast and the < operator rather than reworking the role model, so behaviour stays unchanged. A test should pin that groups below RoutineUser can sign level two and delete, and that RoutineUser itself cannot.